When a player is already signed in to Google Play Games before the cloud save provider starts, the provider reports itself ready but never reads or writes the cloud copy. Saves from a session whose sign-in is kept should reach the saved-games store just as saves after a fresh sign-in do.

In the provider's startup, the branch where `social.isAuthenticated` is already true calls `InitializationComplete(true)` straight away. It never sets `client` to `PlayGamesPlatform.Instance.SavedGame`. Probably only the path through a fresh authentication callback assigns the client. So a kept sign-in leaves the provider marked ready but with no client behind it, and later reads and writes have nothing to go through. The fix is to set `client` in that branch before signalling completion. I don't want to re-run authentication, which would add a second, needless sign-in round trip. Whether other paths also skip setting `client` still needs a look.

The test should sign the local user in first, with a no-op callback. Then it launches `SaveProviderGoogleCloud` with `GameSocial`, sets a wallet value through `SaveManager`, and flushes with `World.Written()`. It asserts that the save file exists under `SavedGames` in `persistentDataPath`, which proves a write really reached the cloud copy.